The staff-seniority window in the employment screen can be opened from the selection window's "Staż" button, which clears the chosen contract. For a person with no seniority rows yet, clicking "Wylicz staże" then only shows "Wybierz umowę osoby." and computes nothing, so seniority can never be calculated for them this way. In that case it should calculate seniority for the person's most recent contract, as the medical-exam and insurance-period windows already do.

Today `Wylicz` first takes `CntrlKPZATR.WybranaUmowa`. If that is missing or belongs to another person, it falls back to the contract of the current row in `bindsourceStaze`. With no selected contract and an empty grid, `biezacy` is null, `umowa` stays null, and the method stops with the asterisk prompt. The fallback depends on an existing seniority row, but a person who has never been calculated has none. I add a third step that runs only when there is still no valid contract and no current row. It makes sure the person's contracts are loaded through `WczytanieDanychWybranejOsobyDataSet_Umowy()`, then looks up the last contract with `CtrlKPZATR.FindOstatniaUmowaOkres`, first for type "P" and, failing that, "D", up to `DateTime.Now`. That mirrors what the other tabs probably do, so the behaviour stays consistent. If nothing is found, the existing "Wybierz umowę osoby." prompt still applies. I also update the header comment and the summary.

For the test I add a temporary seniority header type to `KPStazNaglowki`, ranged by `nrEwid` so it does not collide, and delete it in `finally`. The test opens the window with `WybranaUmowa = null`, clicks `buttonWylicz`, and asserts two things: no message boxes appeared, and `gridStaze` then contains at least one row for contract T/1.